Dungeon records carry no information about daily entry limits, VIP-team restriction, recommended power, or whether the entry count resets daily or weekly. So the dungeon UI and entry logic can't show or enforce these. Read these columns from the dungeon table and keep per-dungeon counters for entries used and the last completion day. Also provide shared constants for the world-boss dungeon type, dungeon states and the minimum VIP team size.

Right now `LoadDuplicateDataFromtxt` walks the header row and fills `DuplicateInfoStruct` from a fixed set of columns: id, rgb, sort, boss and so on. It ignores any other column. The table has columns named material, vip, recommend and denpe_type, and they are silently dropped, so nothing downstream can know the daily entry allowance, the VIP flag, the recommended power, or the refresh cycle. I'll add fields to the struct and matching cases to the existing switch, parsed with `ConvertToInt` like the rest. denpe_type is cast to a new enum with DAY = 1 and WEEK = 2. A raw int would also work, but the enum makes daily-versus-weekly reset checks readable at call sites. If the column is missing or 0, the cast yields an undefined enum value, and callers should probably treat that as "no reset".

The struct also gets runtime-only fields, mCount and mFinishtime. They come from the server, not the table, and I'm keeping them beside the static data because callers already fetch a `DuplicateInfoStruct` by id. The struct is a value type, though, so whatever updates these counters has to write the struct back into `mDuplicateDataTable`; that code still needs a look. I'm also adding nested enums `DupType` (BwBoss = 9) and `FBState`, plus `MinVipTeamMemberNum = 2`, for other screens to share. A test should load a row with these columns and check every new field, including that a denpe_type of 2 maps to WEEK.